When the NorvaRix ad icon loads, it sends its own ad request on top of the one the ads manager already makes. This means duplicate network and image loads, and the icon may show a different ad than the rest. The icon should reuse the single existing request.

Right now the icon's _LoadAd steps through NorvaRixAds._LoadAd(key, ads) inline, calling MoveNext and yielding Current. That request fills NorvaRixAd and loads its image. Only then does it loop, looking for the parent named by ads.NameParentForIcon and checking NorvaRixAds.IsLoaded and that no "NorvaRixAdsIcon" child exists yet. ADS probably already starts NorvaRixAds.LoadAd alongside the icon's coroutine. If so, every icon run causes a second request for the same key. The two requests race to write NorvaRixAd and download the image twice. I need to confirm in ADS that this start really happens.

The fix is to drop the nested request and let the icon only wait on the shared state through its existing polling loop. I could instead keep the icon's request and stop ADS from starting one. But other consumers probably depend on ADS owning the load, so that seems worse. The risk is that if ADS ever skips starting the load, IsLoaded never becomes true and the icon loop just keeps waiting. A test should check that exactly one request goes out per key, and that the icon appears once when both the load has finished and the parent exists, whichever comes first.